The day-of-year helper gives wrong results: the days it counts for earlier months seem to be off by one month. The regex-style matcher also gets end-of-line anchors and negated character classes wrong at the last character of the input. Both should give correct results.

In the day-of-year routine, the loop runs i from 1 while i < mm and adds DaysInMonth[i]. The table is probably zero-based, with January at index 0. If so, for March the loop adds February and March instead of January and February. Reading DaysInMonth[i - 1] keeps the loop bounds as they are and sums the months before mm. January still adds nothing, because the loop does not run when mm is 1. The separate leap-day increment is left alone. I still need to check the table's layout and how that increment is triggered. Tests should cover 1 January, 1 March in leap and non-leap years, and 31 December.

In the matcher, the EOL case and the NCCL case both call AtEnd with src_ptr + 1, so they look one position too far ahead. Compare CCL, which reads InSource[src_ptr], and the case just above EOL, which calls AtEnd(InSource, src_ptr). Because of this, EOL is decided from the wrong position, and NCCL rejects a non-matching final character. Checking AtEnd at src_ptr makes both consistent. Tests should cover a negated class on the last character, "$" after the final character, and empty input.